When a cammello1 unit dies, the player can get more than one kill and more than one reward for it. The death check runs every frame until the object is gone, so the death sequence can start several times. Each run spawns its own money drop and corpse, plays the death sound, and adds to the kill counter and money again. Each death should count exactly once, whether it comes from energy running out or from a victory.

Update checks `energia <= 0 || gioco.vittoria` every frame and calls morte1, which starts attivamorto with no guard. That coroutine spawns the money drop and the corpse, plays "spiaccicato", increments `inizio.morti`, adds `soldiuccisione` to `inizio.soldi`, and calls Destroy. Destroy does not take effect at once, so Update can call morte1 again first. That starts more attivamorto runs, and each one credits the kill and pays again. The comments near the check and near the counters describe this repeat as expected, so they need rewriting.

I'll put a one-shot guard inside morte1 rather than around the check in Update. That covers both the energy path and the vittoria path, and it leaves the coroutine's timing alone. Stopping earlier coroutines or guarding inside attivamorto would still risk duplicate spawns. Here I'll reuse `uno`, but I still need to confirm it starts true and isn't set elsewhere in this class. In classes where `uno` already means something else, such as enemy, catapulta and spartano, a separate `morto` flag is cleaner. A test should zero `energia`, step several frames, and check that `inizio.morti` rises by exactly one, `inizio.soldi` rises by `soldiuccisione` once, and only one corpse and one money drop appear. It should repeat this with `gioco.vittoria` set while energy is still positive.